Several speed and volume statistics in the reports are wrong. Maximum and minimum speed come out as counts multiplied by speed, not as speeds. The average speed ignores how many vehicles sit in each bin. The last speed bin is dropped when counts are summed over an interval. Records with vehicle class 0 break class filtering. Clearing the free-floating mark skips the first record. An end index can run past the row list. The over-limit figure is computed even where the raw-bin arithmetic does not apply. All of these should report correct values, because users rely on the figures.

I am looking at a cluster of small errors that all distort the reported statistics. In the per-vector loop, `value` is set to `cntsbyspeed.counts * cntsbyspeed.speed` and added to `sum`, which is right for a weighted total. The same `value` is then compared against `_maxSpeed` and `_minSpeed` and stored in them, so the extremes grow with the vehicle count. I will compare and store `value / cntsbyspeed.counts` so the extremes are real speeds. I am not adding a separate speed variable, so `sum` and the rest of the loop stay as they are. A bin with zero counts would make that division a problem. I still need to check the types and whether zero-count entries can reach this code.

The average-speed accumulation has the mirror error. `olnumbers.TotalSpeed` and `olhalfnumbers.TotalSpeed` each add the bin midpoint `(lowerBound + upperBound) / 2` once per bin, while `TotalVech` adds `numvech`. Dividing one by the other gives a meaningless figure. Weighting the midpoint by `numvech` in both places makes the quotient the mean midpoint speed per vehicle.

In the class filter, `index` is `(int)raw.vclass - 1`. A class of 0 therefore gives -1, which indexes outside the checked-class list. I will treat class 0 as the middle class and use index 1 for it. Classes 1 and up keep their present mapping. This keeps such records in the results, filtered like the middle class, instead of failing or being dropped.

There are three off-by-one errors. In the end-index code, one branch sets `ew = _rowarraylist.Count`. The clamp to `Count - 1` sits in an `else if`, so it never runs after that branch, and `ew` ends up one past the last valid row. Turning the clamp into its own `if` catches both cases. In the interval summing, the loop runs `j < _binCnt - 1`, so the last bin is never added into `tmpcounts`. It should run to `_binCnt`. Likewise `clearFreeFloatingVehiclesMark` loops to `Count - 1` and writes `i + 1`. Its own comment admits the first record's flag is left untouched. Iterating over every index sets `includeInPctleCalc` on all records.

The over-limit block in the worksheet export indexes raw bin `SpeedLimit - 1` as the bin holding exactly the limit speed. That only holds when the data is raw and rebinned. For data that is already binned, that index means something else. I will gate the block on `SpeedLimit > 0 && !isBinnedData && doRebin`, not try to translate the limit into a binned index. Whatever the export shows for binned data without that block still needs a look, so no stale value is printed.

Tests should cover these points. Max and min must equal the highest and lowest bin speed when bins hold several vehicles. The average should match a hand-computed weighted mean. A class-0 record should be counted when class 2 is checked. The end index must never equal the row count. Interval totals must include the highest bin. After clearing, the first record's flag must be true. The limit counts should be left out for binned input.